When a cannon movement upgrade is bought after the cannons are already placed, the active cannons keep their old movement behaviour. They only pick up the new movement once another cannon-count upgrade fires. Movement upgrades should take effect on the cannons as soon as they are applied.

Right now the CANNON_MOVEMENT case in CannonUpgrade only stores the incoming upgrade in m_movementUpgrade and stops there. The cannons get SetUpgrade(m_movementUpgrade) only inside the CANNON case, in the loop that also toggles each cannon's active state based on upgrade.parameters.amount. An existing comment admits this ordering problem: if the movement event arrives later, the cannons keep the old value until the next CANNON event.

The fix is to push the stored upgrade to every entry in m_cannons inside the movement case too. I'll loop over all of them, not just the active ones, so cannons activated later already hold the current value. That matches what the CANNON loop does, since it also calls SetUpgrade on inactive cannons. The CANNON path stays as it is, so ordering works both ways, and the stale comment goes away.

I still need to check that SetUpgrade is safe to call on an inactive GameObject and safe to call repeatedly. A test should apply CANNON, then CANNON_MOVEMENT, and assert that each cannon immediately holds the new movement upgrade.